The App class still carries a private routine that loads its markup at runtime, plus imports for namespaces it no longer needs. Now that the pages are built in code, App should start cleanly without these leftovers. A guest should still reach the root page, and a signed-in user should stay signed in.

App currently holds the static data templates, such as PartnerCellTemplate and PartnerCouponCellTemplate. It also has a private, oddly named __InitComponentRuntime, which calls Xamarin.Forms.Xaml.Extensions.LoadFromXaml(this, typeof(App)). Its name is unclear. Because it is private, only code inside App can call it, but App may be partial, so I still need to check every part of the class for a caller before I delete it. The pages are now constructed in code, as RootPage and TutorialPage are, so runtime markup loading in App is probably dead weight. It would also fail if the matching resource is no longer there. Several imports are probably unused too: Configuration, Models.Cells, Renderers, Views and Authentication. I would rather remove them than keep stale dependencies. I keep Xamarin.Forms.Xaml because other code in the file may still rely on it, and that needs a look.

I am not replacing the method with an equivalent. That would keep the markup dependency alive, which is the thing I want to drop. The test that matters is a start-up test. The app starts, a guest lands on the root page with the Home and Partners tabs, and after signing in and restarting, the user is still signed in.